The minimap scaffolding that battle tests need (the MiniMap object under GamePanel, with its touch button, edges and dot mesh) is copied by hand into several test classes. Setting it up in one place would keep the copies from drifting apart and make new battle tests shorter.

Right now the map-and-forts setup in DamageTests builds the minimap itself. It finds GamePanel under UIMgr._instance, adds a MiniMap child with Btn_MapTouch, LEdge and REdge, attaches the MiniMap component, and creates a separate MiniMapMesh object carrying a MeshFilter and MeshTest. CampTests repeats the same six lines word for word. The shop tests also keep their own Mat, Labels, Button and OpenShop helpers. I am moving all of these into the shared Battle helper class, next to Prefab, Child and SceneObject. DamageTests then needs only one call, and the object names and components are defined in one spot.

Order matters. The shared helper should run at the same point as the inline code, after the Level prefab and before the C2 fort prefab, so the map exists before forts report to it. It still relies on GamePanel already being under UIMgr, exactly as the inline version does. Behaviour should not change, so the existing damage tests passing as they are is the check that matters.